Comments and doc comments across the game code are full of tracker references such as "(issue #194)", "(issue #218)" or "(#15 D7)". They tie the prose to tickets that a reader of the source can't follow, and as the code moves on they go stale or mislead. In the match client's bottom-bar verb policy and its neighbours, the comments should explain the code on their own terms, without pointing at issue numbers. Behaviour, identifiers and the substance of each comment must stay exactly as they are. Only the ticket citations should go.

The bottom-bar file holds the MatchVerb record and the static MatchVerbBar policy. Its summaries and inline comments cite tracker issues in several places: the record's summary (#194), the class summary (#194), the challenger row's note about the sword swing (#255), the camera note (#218), the master's one-based character numbering (#204), and the campaign picker (#217). These citations add nothing a reader needs in order to understand the verb order or the clickable flags. The sentences already say what matters, such as that challenger verbs follow the legend's row and none is clickable, that both seats share the camera keys, and that PgUp/PgDn cycle the campaign charge.

The fix is purely textual. I cut each parenthetical citation and repair the punctuation around it, so each sentence still reads naturally: "(issue #194). It couples" becomes "bar. It couples", and "(issue #217):" collapses to "picker:". I considered rewording the comments more broadly, but that risks changing their meaning. I also considered moving the references into a separate changelog-style note, but that keeps the tracker coupling the cleanup is meant to remove. The narrowest edit keeps every explanatory clause intact.

Nothing executable changes. The MatchVerb constructions, their ids ("move", "run", "jump", "swing", "cast", "camera", "tool", "pick-prev", "pick-next"), the Loc keys, the ControlLegend chords and the clickable booleans all stay as they are, and so does the Math.Min bound on trigger count. The same sweep applies to the sibling files: the palette icon resolver, the palette drag gesture and its drop record, the obstacle layer, SimMatchWorld's inline comments, and the project-room rehydrate contracts. The "#15 D4"-style design-point tags go in those files too. I'll leave the bare "D3" mention in ProjectSlug's description, because it names a concept rather than a ticket. I need to take care that trailing comments on code lines, as in SimMatchWorld, lose only the citation and never any code.

No test is needed for comment-only edits. The existing tests for MatchVerbBar's verb order and ids should pass unchanged, and a build confirms no XML doc comment was left malformed. A quick search for remaining "issue #" and "(#" patterns afterward tells me whether the sweep is complete.